Several test classes each keep their own private copies of the helpers that build flow states, build canvases the way the node editor saves them, and put a base layer on a layer stack. These copies have already drifted apart in their signatures. The test suite should have one shared set of these helpers, so that every test builds flow canvases the same way and a fix only has to be made once.

In this test class, State creates a FlowState itself and sets stateName, prefabs, actions and runnableServices. Canvas<T> builds a FlowCanvas by hand: it connects the canvas's input slot to the state, adds an On<T> link to a Close node, fills the nodes and links, and then sets a filter mapping on canvas.Filter. There is also a private Stack helper that makes a FlowLayerStack, sets baseLayer and runs three frames. Other test classes repeat the same code. I am moving State, the general Canvas(name, nodes, transitions) and Stack into the TestScene base class as protected helpers, and deleting the local copies.

Here, State keeps only the part that differs, which is setting prefabs from the params array on top of TestScene.State(name). The shared version leaves actions and runnableServices empty when nothing is passed, so the explicit empty arrays are no longer needed. Canvas<T> keeps its Close node and its filter mapping and passes the node array and the On<T> link to the shared Canvas, which puts the state first so it is the node entered from the input slot. A local Canvas<T> with one generic parameter should not clash with the shared non-generic overloads, but this still needs a check. The behaviour stays the same, so the existing tests passing unchanged is the check that matters.